The sphere normals check currently lives in its own test, and that test starts up a whole separate game instance just to look at one small sphere. I want the sphere check folded into the existing ring test, which already has a running game instance, so the suite starts one fewer game. The check must still verify exactly the same thing, and the test name should say it covers the sphere too.

Right now `ASpheresNormalsPointOutOfItsCentre` creates a `Play`, calls `Step`, builds an `OpenSphere` with `Initialize(2, 4)`, and asserts that every vertex normal equals its position divided by 2, to three decimal places. For a radius of 2, that means each normal is the unit vector pointing out from the centre. The ring test next to it already runs inside its own `using (Play play = new Play())` block. Standing up a game per test is probably the costly part, and the sphere check needs nothing the ring test's instance does not already give it. The cheapest fix is to drop the standalone test and put the same three sphere lines at the end of the ring test, inside its `using` block. I still need to confirm that the ring test's setup steps the game in the same way the sphere test did.

I keep the assertion exactly as it is, with the same radius, segment count and tolerance, so the coverage does not weaken. The `OpenSphere` helper class stays, because it is still needed. I rename the ring test to mention the sphere's normals so that a failure report points at the right shape. One trade-off I accept: if a ring assertion fails, the sphere check in that run is never reached.